The mock MFC service hands out IDm values that run in sequence from the same fixed start, so every device issuing a card in the mock produces the same IDm. Real chip IDms differ per device. The mock should give IDms that don't collide across devices, while still avoiding duplicates within the wallet.

Right now, when a card is issued after CheckMfiClientStarted passes, the code starts from "0123456789000001" and steps a counter until it finds a value that no card in Wallet.CardList has as the end of its Cid. That avoids clashes inside one wallet. But every device starts from the same seed, so the first card on each device gets the identical IDm. Since the Cid is 47 zeros plus the IDm, any server-side or cross-device logic keyed on it would probably see collisions that real hardware never produces.

I'll keep the fixed "0123" prefix and fill the remaining twelve hex digits from two Random.Shared.Next(0x1000000) calls, each formatted as X6. That keeps the 16-character length the Cid padding depends on. The retry loop becomes do/while so a random value that happens to match a card already in the wallet gets redrawn. Random.Shared is enough for a mock; cross-device uniqueness is only probable, not guaranteed. A test should check that issued IDms are 16 hex characters starting with "0123" and never duplicate an existing card.